Several local variables in the editor carry throwaway or misleading names. There is `tb2` in the validation-result property view, `test2` in the add-in object filtering, and `enUS` for a German culture. These names make the code harder to read and can mislead maintainers. They should be renamed to describe what they hold, with no change in behaviour.

In the validation-result branch, the view code looks up a TextBlock inside the item's view with `VisualTreeUtilities.FindElementWithType<TextBlock>` and sets its wrapping to `TextWrapping.Wrap` when one is found. The variable holding it is called `tb2`, which suggests there is a first one somewhere and says nothing useful. I'm renaming it to `textBlock`. The null check and the wrapping assignment stay exactly as they are. It's a local inside one block, so nothing else depends on the name.

I'm doing the same cleanup in the related spots. `test2` holds the unfiltered `GetBasicObjects(true)` list, so it becomes `allBasicObjects`, which contrasts clearly with the filtered `basicObjects`. `enUS` actually holds a "de-DE" culture, and that name is actively wrong, so it becomes `deDE`. Only identifiers change, not logic. I'm not adding a test. A build plus the existing behaviour, where validation text wraps and add-ins get the same filtered objects, is enough to confirm the renames.